The generated controller files in the Translator MVC core, and several shared CommonLibrary controllers, carry long lists of using directives for namespaces they never reference. This clutters the files, hides their real dependencies, and makes refactoring and moving namespaces harder. Trim each file's imports to what it actually uses, with no change in behaviour.

This generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports namespaces it never touches. These include the Common.Contracts Queries, Requests and Responses namespaces, Common.Models.Providers, MvcLib.RegisteredFunctions, MvcLib.Results, the Chart view elements and Services.Contracts.Models. The likely cause is that the generator emits a broad fixed header instead of one matched to each controller's body. The same pattern shows up in the administration InAdminModeSelector controller, the Documents controllers (some with duplicated QueryBuilder and Sorting usings), and another Translator generated controller. So I'm cleaning those in the same pass.

I'll keep the directives the body plausibly needs: Exceptions, Helpers, the MvcBase and MvcLib controllers, Expressions, ViewElements, ReferenceData and Translator contracts, and Core.Models. I'll drop only the ones nothing references. The risk is extension methods or attributes that resolve only through a using, so I have to build after each file rather than trust a visual scan. The generator's template probably needs the same trimming, or the next regeneration brings the clutter back. That still needs a look. No behaviour changes, so the check is a clean compile with no new warnings plus the existing controller tests.